On level 44, a pie piece counts as done forever once it has been released near upright, even if the player drags it away afterwards. The level can then clear with pieces visibly crooked. Each piece should count only while its last release left it upright.

Right now Pie's release handler reads localEulerAngles.z and sets IsDone to true when the angle is below 10 or above 350. Nothing ever sets it back to false. So a piece that was once upright keeps counting after it is turned away, and CheckSuccessPies can clear the level with a crooked piece. The fix is to reset IsDone to false at the start of each release evaluation, so the flag reflects only the latest release. That also means success can flip back and forth. Since CheckSuccessPies runs after every release, reaching success again would show the blind again and repeat the clear sound. I'm guarding it with !IsGrowBlind() so that once the blind is shown, success isn't reported again.

The test uses level 44. It turns one piece upright and then to 90, with the others set afterwards. It asserts the level is not cleared and that CompleteBlind is not active. That pins down that a piece released away from upright no longer counts.